Two spots in the table and function refresh path await an AddOrUpdate call into a throwaway variable, addOrUpdateAsync or addOrUpdate2Async, and then copy it straight into widget or function. The extra variables make the code harder to read. The cleanup should leave behaviour exactly as it is.

In the table branch, the code awaits ControlObjects.TablesData.AddOrUpdate with ConfigureAwait(false), stores the result in addOrUpdateAsync, and then assigns that to widget. The functions path does the same thing: FunctionsData.AddOrUpdate goes into addOrUpdate2Async and then into function. Neither temporary is used again, and the "Async" suffix wrongly hints that they hold a task rather than the awaited result. I'm assigning the awaited value straight to widget and function. I'm also keeping ConfigureAwait(false) and the arguments, including the `true`/`false` flags and id.ToIntOrZero().

Ordering is the one thing I have to watch. The await on ControlObjects.UI.SynchronizationContext still has to come right after each assignment, before the workbook is touched. The existing comment about getting back to the UI context stays accurate. Because these are local variables only, no other code refers to those temporaries, so nothing else needs changing. Existing tests on the table and function refresh behaviour should keep passing unchanged. A new test isn't really needed.